Toolbar buttons that should open a drop-down menu currently have no way to be given one, or to have it taken away later. There is already a lookup for a button's drop-down menu. Callers need to attach a menu to a toolbar item by its id, replace it, or remove it, so those buttons can show their menus.

The toolbar keeps its drop-down menus as rows of item id and menu in _aDropDownMenus, and __GetButtonDropDownMenu looks a button's menu up there. Destroy already walks these menus, destroying each one before the toolbar itself. What is missing is a public way to fill the array. I'll add EnableButtonDropDown(nItemId, oMenu, lEnable). It creates the array lazily if it is null. Then it removes every existing row for that item id, and when lEnable is true it appends a new row.

Removing the old row first means re-enabling replaces the menu rather than adding a second row that the lookup might match ahead of the new one. I walk from ALen down to 1 so that ADel followed by ASize doesn't skip the element shifted into the deleted slot. Disabling an item that has no row leaves the array unchanged. A test should pin down that enabling twice leaves one row holding the latest menu, that disabling removes the row, and that __GetButtonDropDownMenu then returns the expected result for each case.